Controller actions in the base API class can only produce a wrapped success or failure result through SafeExecute, which needs a callback and returns a JsonActionResult. Actions that build their result inline need a plain ResponseResult, whether success or failure. A failure must log the exception and report the same message SafeExecute gives.

Today the base API class offers SafeExecute, which runs a Func, wraps the value and turns an exception into a failed result carrying the exception's message. That works only when the whole action fits in one delegate and a JsonActionResult is the wanted return type. The BI statistical-analysis endpoints probably compute their data inline and return ResponseResult<T>, and the new tests read IsSuccessful and Data from the JSON. Each such action would otherwise build the envelope and catch block by hand, and their error text would drift.

I'll add two small protected helpers. Success wraps data in a ResponseResult<TResult>, relying on IsSuccessful defaulting to true, which I should confirm. HandleException logs through Logger.Error and returns IsSuccessful false with ex.GetBaseException().Message, matching SafeExecute. I'm not refactoring SafeExecute onto these, to keep its behaviour untouched. Tests should pin down that a successful action yields IsSuccessful true and the expected Data.